When saving or loading the workspace visualisation options, a failure partway through serialising or deserialising leaves the file handle open. The save then reports failure but the file stays locked or half-written until finalisation. Saving and loading should always release the file, whether the operation succeeds or throws.

Today the workspace save builds a StreamWriter on fname, serialises _vis_options with XmlSerializer, and calls Close afterwards. Load does the same with a StreamReader and Deserialize. When Serialize or Deserialize throws, Close is never reached. For an IOException or UnauthorizedAccessException, the catch sets InfoLabel to report the failure and moves on. Other exceptions, such as a malformed file making Deserialize throw InvalidOperationException, probably escape this catch, so the reader is left open either way. That probably keeps the file locked and, for a save, may leave buffered output unflushed.

I'll wrap each stream in a using block so it is disposed on every path. I'll keep the explicit Close inside, since a second Dispose is harmless. Setting saved or loaded still happens only after the block completes, so the success flags keep their meaning. A test should check that after a failed load of a bad file, the same path can be rewritten straight away.